Several methods on the hierarchy chart control have names that hide what they do. The drill-down toggle, the hover draw and clear routines, and the red-frame helper read as generic or misleading, and comments that cite them add to the confusion. Give them descriptive names without changing any behaviour, and keep the existing mouse drill-down test passing.

HandleFlexiNodes is really a drill-down toggle. The mouse test pins down its behaviour. Calling it on "cto" and then on the second child makes "ops" the current root with two entries on NavigationStack. Calling it on the current root pops back to "cto", and calling it again restores SourceTree.Nodes as CurrentNodes with an empty stack. I am renaming it to ToggleDrillDown. In the same pass, DrawNode becomes DrawHover and ClearPreview becomes ClearHover, because they draw and erase hover feedback rather than nodes or previews. Rectangle_Red becomes DrawRedFrame.

The risky part is the test. It finds the private method by a string passed to GetMethod with NonPublic | Instance, so the compiler won't flag a stale name. GetMethod would just return null, and the first Invoke would throw. I could make the method internal and use nameof, but that widens visibility only for a test. So I keep the reflection and update the string and the local variable name. The assertions stay exactly as they are, since behaviour must not change.

Comments inside the chart that mention DrawNode and ClearPreview also need updating. DrawHover and ClearHover are public, so any outside callers or event wiring probably still need a look.